When a saved project layout is loaded, a shape viewer that was open at save time does not come back. The same happens with the curve, audio emitter and sequence editors. Loading the layout should reopen each editor on its resource. Loading it a second time while the editor is still open should not create a second editor for that resource.

Right now LoadProjectLayout treats the node it is handed as the module's own node and reads LAYOUT_CURVE_ID straight from its attributes. SaveProjectLayout, though, writes a "ShapeViewerModule" child under the gadget's node, so the attribute is probably never found there. Even when it is found, the code only runs Guid.TryParse into a local that nothing uses, so the sprite is never restored. The saved value is a resource name, not a Guid. I'll select the "ShapeViewerModule" child and return early if it is missing. Then I'll look the sprite up with FindResourceByName for GMSprite and assign Sprite.

The edge case is a layout loaded again while a viewer already holds that sprite. In that case I set Sprite to null whenever m_openEditors already contains the sprite, so the existing viewer stays the only one. The anim curve and audio emitter modules have the same flaw and need the same fix; the sequence module already looks its sequence up by name but reads it from the wrong node too. A test should save the layout, close the editor, load the layout and check that the editor reopens. It should then load once more and assert that the same editor instance is still the one in m_openEditors.